The digit encode and decode routines in DataEncryption are hard to follow because their locals carry meaningless names. The split parts of the input are text2, text3, text4 and text5, and each two-character chunk is text6, text7 or text8. The split parts are declared as empty strings and then assigned straight away, and the chunks are typed as object even though they are always substrings. Readers keep having to work out which half is which. The locals should be named and typed for what they hold, and encoding and decoding must behave exactly as before.

When the number string has more than four characters, the encoder splits it into two parts. `str.Remove(0, str.Length - 4)` keeps the last four characters, and `str.Remove(str.Length - 4)` keeps everything in front of them. The leading part is encoded through `codes[digit + 10]` and the trailing four through `codes[digit]`. The decoder works the same way with eight characters of codes. The leading chunk pairs are matched against `codes[c + 10]` and the trailing eight against `codes[c]`. Inputs of eight characters or fewer go through a plain loop over `codes[c]`. All of this logic is correct. The trouble is that `text2` through `text8` say nothing about which side of the split they hold, and the loops index the wrong-sounding name easily.

I'll rename the encoder parts to `lowDigits` and `highDigits` and the decoder parts to `lowCodes` and `highCodes`. "Low" matches the trailing, least significant slice that uses the first ten codes, and "high" matches the leading slice that uses the upper ten. Each part is now declared and initialised in a single statement, because the `string.Empty` assignments are overwritten on the next line and serve no purpose. I could have kept the two-step form and changed only the names, but the dead initialisers are part of what makes the code read as noise.

In the decoder, each two-character chunk becomes `string pair` instead of `object textN`. The three loops are separate scopes, so reusing one name in each is fine, just as `digit` is already reused. `Substring` returns a string, so the new type is the accurate one. The one thing to check is the call to `RuntimeServices.EqualityOperator`. Before, it received an `object` as its first argument. After, it receives a `string`. If that helper only has an object–object overload, the string simply widens and the behaviour is identical. If it has a more specific overload, the comparison semantics could shift. I need to confirm which overload binds before I trust this.

Nothing about bounds or control flow changes. The encoder still splits at `Length > 4` and the decoder at `Length > 8`. The pair loops still run while the index is at most `Length - 2`, so a stray odd trailing character is still skipped, as the existing comment says. The first-match `break` and the `digit = -1` fallback stay as they are. No other file refers to these locals, so the change stays inside this class.

For tests, I want round-trip cases at the boundaries: three, four and five digits on the encode side. On the decode side, the matching code lengths around eight and just past it. Each case should compare the encoded output and the decoded digits against values captured before the rename, so any change from the `EqualityOperator` argument type would show up right away.